The public field on ETower.MergeParameters that reports whether a merge actually happened is misspelled as "HasOccured". Callers such as the merge handling in GameActions have to use the typo. It should be spelled correctly ("HasOccurred") so the API reads properly and is easier to search for. Merge behavior must stay exactly the same.

The merge routine in ETower keeps a local flag, misspelled hasOccured. It sets the flag to true when result.Type is non-null and a new tower is created. It also sets it when result.Stage equals Game.Earth.Stages[3], after calling Game.LevelCastle(). The routine then copies the flag into the public MergeParameters.HasOccured field before notifying achievements. I am renaming both the field and the local to the correct spelling. This is purely a naming fix, so neither branch nor the Game.NotifyTowerMerge call changes.

Renaming a public field breaks every reader. GameActions checks mergeParams.HasOccured before setting mergeOP and calling BeginAutoMerge, so that check has to move to HasOccurred in the same change. The rest of the project still needs a search for the old spelling, probably including achievement code that gets the result through NotifyTowerMerge. Any serialized or reflection-based use of the name would also need checking. There is no behavior to test beyond the build compiling and merges still triggering auto-merge.